Settlements come out wrong in several ways. When a settlement names a primary central power other than the first and gives no legality, the default legality still follows the first power's alignment. A generated settlement's NPCs are expanded by level a second time. Saving a settlement with fewer districts than its inhabitants call for does not survive a save-and-reload round trip. The 1st-level fill adds a full set of commoners for every hundred inhabitants, even though many are already rolled. All four should behave correctly.

In the constructor the default Legalita is built from PotereCentralePrimario.refAllineamento. That probably depends on iPoterePrimario, which is only assigned a few lines later, so the default uses whichever power the field held before, most likely index 0. Assigning primario right after PoteriCentrali fixes this. A test with two powers, primario 1 and the second power chaotic evil, should get "Caotico malvagio".

When no png is given, the constructor calls setPNG(tipo.TiraPNG()). The list returned by TiraPNG(ref abitanti) is already expanded by level, and the new test expects that running it through setPNG would halve it a second time, so levels within a class would go back up. I'll assign PNG directly from TiraPNG(ref abitanti). That call may raise abitanti, but the inhabitants are already stored by then, so Abitanti stays as given. A test can walk the PNG of a small settlement and check that levels never rise within one class.

In TiraPNG the fill computes l from abitanti / 100 and ignores the rolled NPCs, so it overshoots. Using (abitanti - png.Count) / 100 fills only what is missing. A test should check that abitanti equals png.Length and lands in 1000 to 1001, allowing one extra when the adepti round up. ToString walks every Quartieri slot, and slots past the given districts are null, so I'll skip nulls. A settlement of 5500 with one district should reload equal through Carica. That equality probably relies on Allineamento hashing and comparing by value, which the alignment changes elsewhere cover.